When a purchase bill is saved with TDS information attached (a section, a TDS ledger, a rate, a gross amount and a TDS amount), the financial posting leaves the deduction out. The vendor should be owed only the bill less the TDS, and the TDS amount should be credited to the chosen TDS ledger. Without this, payables are overstated and the TDS liability never reaches the books. A bill of 1000 with 10 deducted should leave the vendor owed 990 and credit 10 to the TDS ledger.

In the purchase-side posting, the item lines are built into lstPosting, each with its project attribute set. Then SaveTaxFinancialPosting runs with the item side, the party ledger, the location, the GST type and the item details. invoice.tds_info is never read. The party therefore takes the whole bill, and nothing goes to a TDS ledger. That is the gap.

The least invasive fix is to add the TDS line to lstPosting before SaveTaxFinancialPosting runs. I will use the existing AddPostings helper with one tuple: the TDS ledger id, the tds_amount, party_side and the label "TDS". It goes on the party's side so the party line absorbs the difference and carries the rest, the same way its bill already balances. I prefer this to adjusting the party amount by hand inside SaveTaxFinancialPosting, because that function is shared by other voucher types. When tds_info is null I pass an empty id and a zero amount, and when only its ledger is null I pass an empty id with the tds_amount. AddPostings probably skips a zero amount, but I need to confirm that. If AddPostings does not return Success, I return its result right away so the bill is not half posted. I also need to check whether the section id must match a real TDS section row, or whether it is stored only as reference.

The test is in DocumentJobs10Tests. It saves a PurchaseInvoice for 1000 with tds_info at 1% and 10 deducted. It then sums the credit lines (debit_credit = 1) in et_transaction_master for that vid: lines with a party_id should total 990, and lines on the "TDS Payable" ledger should total 10. I will also add this case to the class summary.